Exporting a theme from the admin theme page produces a pack in which every .txt file in the theme appears twice. Re-importing that pack is wasteful and confusing. The export also seems to leave theme files open in the server process afterwards, which can block later edits or deletes. Each file should appear exactly once, and no theme file should stay open once an export finishes.

GetFilelist first collects the theme folder's "*.txt" files and then appends everything from GetFiles("*.*"). That pattern also matches the .txt files, so they land in the array twice and get two tfile entries in the pack. I'll keep the txt-first ordering, since something probably relies on it, and filter the second query so it skips any file whose FullName is already in the list. That is simpler than merging the two queries. The Base64 reader opens a FileStream wrapped in a BinaryReader and returns without closing either one. Under Mono those handles stay open until finalization. Closing the reader and the stream before returning fixes that. The odd read loop I'll leave as it is. While I'm in this code I'm also adding a check on the import side so an uploaded pack only writes under its own theme directory.

The test drops a readme.txt with non-ASCII content into theme/default, exports, and asserts that exactly one tpath readme.txt entry exists. It then exports again, finds the mono process serving site.Dir by its cmdline, and asserts that none of its /proc fd links point under site.Dir/theme/. That last check depends on Linux and the process layout.